Many enemy tests spell out the same startup ritual by hand: place the enemy, set a few fields the scene would normally set, run one short frame, then fire the "near" trigger. The copies drift, and some tests use awkward reflection to do this. Each test should get a ready, awake enemy in one line, with its scene fields set.

Today EnemyWorld.Enemy<T> places the script with World.Add, runs a single 0.02 frame and fires OnTriggerEnter with "near". It gives no way to set fields in between, so any test that needs prefabs or dummy positions wired up first copies all four steps. Walker<T> copies them too, just to set "dist" by reflection. The shooter, platform and boss tests do the same. The Stoney2 theory even builds its object with MakeGenericMethod because it only has a Type.

I'll give Enemy<T> an optional setup callback that runs right after placement and before the first frame. That ordering matters, because fields like fxblast or gfire probably have to exist before Start runs. A null setup keeps the current behaviour, so existing callers don't change. Walker then just calls Enemy with a lambda that sets dist only when it is greater than 0. In the other test files the copied blocks collapse to one call each. The Stoney2 theory becomes a generic helper used by two facts. Each swapped call keeps the order and frame count of the block it replaces, since Enemy runs setup, then one 0.02 frame, then the "near" trigger.